The shared entity and permission model has been reworked, and this invoice position form no longer matches it. The deduction permission code it checks has been renamed, the controls namespace it imports has moved, and the position state enum it compares against has changed. The state is now stored as a raw byte. The form should build against the new model and keep its behaviour. Only users with the deduction-editing right can enable the drop-down button, and positions that already have goods movement stay locked against edits and splitting.

Today the form imports Client.Controls and gates the dropDownButton1 setter on ActionCode.Deduction. In three places it treats a position as having goods movement when InvoiceCWDrugItem.InvoicePositionState equals InvoicePositionState.CancelDocumentMove. The first is the cell-value handler, which calls CancelUpdateCurrentRow for columns other than the effective date. The second is the split path, which shows the "Нельзя изменять данные позиции…" message. The third is the per-row editor handler, which limits editing to date, series, producer, price and sum. In the reworked model the controls live under the Controls namespace. Related forms now check ActionCode.EditDeduction in place of DeductionInvoice and ConductWriteOff, so I use the same code here. The state property is now compared as a byte, and the value that marks moved positions is InvoicePositionState.Active.

I keep the existing logic and only rename the identifiers each check uses. For the state I cast the enum member to byte at each comparison. I don't change the property type on the entity, because other code probably depends on the byte form. The cast is also required, because C# has no implicit conversion from an enum to byte. The permission setter keeps its odd shape. It only enables the button for permitted users, and passing false still leaves the button as it is.

The other files in the solution already carry the same renames and namespace updates. Any remaining references to the old ActionCode members or to CancelDocumentMove still need a search, because they would stop the build. Tests should check four things. A user holding EditDeduction can enable the button, and one without it cannot. A focused row in the Active state rejects edits to non-date columns and refuses to split. A row in any other state remains fully editable.